The wedding fireworks test reaches into the fireworks window, rewrites the level of the second slot to Normal and re-initialises it with a hard-coded value. It then buys from that slot. This means it never exercises the window as the game builds it. The test should instead use the normal-level firework the window actually shows, so it checks the real setup.

Today the test opens FireWorksControl and reads the private m_FireWorks array. It takes index 1, forces m_FireWorkLevel to EFireWorkLevel.Normal and calls InitFireWork(3, fireworks) before clicking emission. That overrides whatever the control itself set up, so the test passes even if the window's own initialisation assigns levels wrongly. It also hard-codes a slot index and an init argument whose meaning is unclear from here. If the real layout changes, the test keeps passing on state that no player would ever see.

I'd rather select the item the control already configured. A LINQ Single over the array, filtering on m_FireWorkLevel == Normal, does that and asserts along the way that exactly one Normal firework exists. Zero or several will throw, which is a useful check in itself. The rest of the flow stays the same: click emission, expect the "Item_NeedBuyItem" tip for "Firework", confirm via TipsBox. The file probably needs a using for System.Linq if it lacks one.